This file in the SelraNia.Server.Logic namespace imports namespaces it does not use, including SelraNia.Server.Logic.Enums, SelraNia.Server.Security and several Contracts.Server.ActionBoard namespaces. These hide its real dependencies and tie it to namespaces that may move. The file should import only what it uses, with no change in behaviour.

Right now the file pulls in SelraNia.Server.Logic.Enums, SelraNia.Server.Security and six Contracts.Server.ActionBoard namespaces (attachment search, documents, document search, meetings, SMS and tasks). As far as I can tell, none of their types are referenced in the body. Nearby files are getting the same cleanup alongside wider restructuring, so these stale imports probably just make the file look coupled to security and ActionBoard contracts it never touches. If those namespaces are moved or dropped, they could also break the build. I would rather delete them than add aliases or keep them "just in case", because they carry no meaning.

The risk is hidden use. Extension methods are only found through their namespace import, and a short type name can resolve differently once an import is gone. I still need to check both against the file's body. Everything the file still needs, such as SelraNia.Server.Calculations, SelraNia.Server.Data and System.Linq, stays imported. The test is that the solution compiles cleanly, with no new ambiguity errors or missing extension methods, and that existing tests pass unchanged.